Loading deposit models fails when a deposit prototype has fewer ExhaustedModels entries than Models, or has no ExhaustedModels at all. Such deposits should still load. Their variations without a matching exhausted model should simply have no exhausted model, so content authors are not forced to supply one for every variation.

Right now the loop over each prototype's Models variations sizes exhaustedModels[d] by the number of Models entries. It then reads depositExhaustedVariations[v] at the same index. The comment says outright that ExhaustedModels needs at least as many entries as Models. If the array is shorter, the read runs out of range, and if it is null it dereferences null. Either way, one incomplete prototype aborts loading for all deposits. I could size exhaustedModels by the exhausted array instead, but other code probably indexes it in step with depositModels by variation, so the two arrays should stay the same length.

I'll keep the sizing and only call addModel for the exhausted model when depositExhaustedVariations is non-null and v is below its Length. Slots past that stay null, and I'll rewrite the comment to say so. Code that reads exhaustedModels still needs a look to make sure it handles null entries. A test should cover a prototype with no ExhaustedModels, one with fewer than Models, and one with matching counts.